In the review-building loop, the mapping created for a unique safe PDF match is stored in a variable named `mapping2`, which says nothing about what it is. Give it a descriptive name so the auto-linking branch reads clearly, with behaviour unchanged.

When FindUniqueSafeMatch returns a non-blank name, the loop builds a mapping with NewMapping and raises UnitsPerOrder to at least 1 with Math.Max. It saves the mapping to the catalogue right away and attaches it to the review, along with the suggested PDF and the "Configurado" status. The variable holding it is called mapping2. The numeral hints at some other "mapping" nearby but doesn't say how this one differs. What sets it apart is that it was linked automatically, which is also why it gets the minimum-units rule. So I'm renaming it to autoMapping.

A rename is enough. The comments already explain the special handling, and pulling the branch into a helper would be a bigger change than the problem needs. The new name is local to this block. It probably doesn't collide with anything else in the method, but the compiler will confirm that. Nothing else needs to change. Existing tests for auto-linking, units per order and the save-on-build behaviour should pass unchanged.